The client data service builds server requests using operation identifiers that no longer match the shared `OperationType` naming. This affects the request that lists database instances for an engine and the server-upgrade request. These calls need to use the current operation names so they compile and reach the intended server operations again.

When the service fetches database instances for an engine, it builds an `OperationRequestRecord` with `OperationType.GetServerDataBasesInstances`. The upgrade request uses `OperationType.UpgradeServerRequest`. The surrounding code in other services is being moved to a different set of `OperationType` member names, for example `DELETE_REMOTE_SERVERS`, `REMOVE_USERS` and `DownloadReportAttachment`. So these two members probably no longer exist or no longer mean what this code expects. The fix is to point the two requests at `GET_DB_SERVICES` and `UpgradeServer`. The parameters stay as they are (the `DataBaseType` value and an empty container), and so do the session ID and the root server URL.

I won't add aliases or a mapping layer, because every caller is being moved straight to the new names. The mixed casing is awkward, but I'll match whatever the enum declares. The server-side handling of these two operations still needs checking, in particular that it still expects `DataBaseType` as the parameter key. A test should assert that each built request carries the new operation type and the right server ID.